The supplier mapping code still checks roles against its own UserRole enum and still tests the product DRS state against the old DRS value. The rest of the platform is moving to one shared domain vocabulary for roles and DRS state. This module has to follow, or it stops building and drifts from the other modules. Supplier mapping decisions should require the same manager level that reorder, commercial, lot and management decisions require. The DRS conflict check should keep flagging exactly the same mismatches as today.

Today SupplierPolicy.RequireManager rejects any actor whose Role is below UserRole.Manager. After that it passes the actor's Reference through Guard.Text with a limit of 256. SupplierEvidenceComparer adds a CRITICAL "DRS" conflict when probe.Drs is set and differs from whether the product's DrsState equals DrsState.DRS. The neighbouring authorization helpers used PlatformRole members such as Clerk, StoreManager, Staff and Manager. Those are being unified on PlatformRole.STAFF and PlatformRole.MANAGER, and the domain enums are moving to upper-case names. So UserRole.Manager and DrsState.DRS no longer match the shared model.

I'll point the manager check at Jallavan.Domain.PlatformRole.MANAGER, and I'll fix the doc comment so it names PlatformRole and MANAGER. I could keep a supplier-local role enum and map it across. That would leave a second ordering that can quietly disagree with the shared one, so I'm dropping it. The check still compares enum order, so any role declared after MANAGER passes. I need to confirm that PlatformRole declares its members in ascending order of rights. That also means confirming what SupplierActor.Role is typed as, since it probably has to become PlatformRole for the comparison to compile. For DRS, I'm assuming DrsState.ON is the renamed "DRS applies" member. The boolean probe still compares against "state is ON", so a product in any other state counts as non-DRS, just as before.

Callers that build a SupplierActor with UserRole values need a look and probably need updating, as do any serialized role names. Tests should pin down three things. An actor ranked just below MANAGER gets the "Manager role or above required." exception, while MANAGER and higher roles pass. A 257-character reference is still rejected by the guard. A probe with Drs true against an ON product raises no conflict, but against any other state it raises a CRITICAL "DRS" conflict.